The degrees-to-radians factor is typed out by hand wherever players, the keeper or the ball move along a heading. The literal appears at several different precisions, such as 0.01745329251994329572, 0.017453292f and 0.0174532925f. Movement code should take the conversion from one shared definition so the value is consistent and easy to read.

Right now the enemy player's slide in this file moves along angle + 180. It calls Math.Sin and Math.Cos on the angle times a long literal cast to float, 0.01745329251994329572. Elsewhere the same conversion is 0.017453292f in the footyplayer movement and in the enemy dribble and ball-placement code, and 0.0174532925f in the keeper code. They all mean π/180. The copies drift in precision, and a comment in one place has to explain that the number is π/180. I'll add a single DEG constant on MatchGlobals and use it at every site, including this slide. I'll also reword that comment to mention DEG instead of the bare number.

I'm keeping the existing sin/cos expressions and only swapping the factor, not wrapping them in a direction helper. That keeps the change small, and the sign conventions and +180/+90 offsets stay where they are, with x following sin and y following minus cos except in the keeper code, which reverses both signs. The one thing that can shift is float rounding at sites that used the shorter literals, which could nudge positions very slightly. A test should check that a slide at a known angle and slidingAmount still moves the player in the same direction and by the same step as before.